When a wheel ball lands, it explodes at the very instant its roll is set up, so it never actually rolls along the ground. The wheel is meant to roll first and explode only once the roll has finished. Without that, it plays no differently from a plain impact ball.

In the wheel's ground coroutine, the loop that follows the roll does the overlap check. It then kills `_tweenWheel` and breaks on its first pass, so `Explode(SplashRadius)` runs in the same frame the roll begins. The fix is to stop killing the tween and have the loop yield a `WaitForFixedUpdate` on each pass, so the explosion waits until the roll tween has run. I could have kept the kill and used a fixed delay, but that would drift away from the real length of the roll.

Once the explosion is deferred, the explode path may run without a collision. So the zero-radius branch that calls `DoDamage(collision.collider, ...)` has to guard against a null `collision`. The existing test should change to pin the new behaviour. On landing, the ball sits one radius above the ground with physics off and the enemy still at 100 HP. After one engine step, the roll is over and the blast takes the enemy to 60.